When the WinLIRC server is not running or refuses the connection, the plugin's connect step hangs forever instead of failing. It should give up promptly and treat the refused connection as an error, so the plugin never blocks waiting on a socket that will never connect.

Right now the connect path starts `BeginConnect` and then blocks on `connectDone.WaitOne()` so that `Receive` does not start before the socket is up. `ConnectCallback` only sets `connectDone` on the success path after `EndConnect` returns. Its catch block is empty. When the connection is refused, `EndConnect` throws, the exception is swallowed, the event is never signalled, and the caller waits forever.

I will set `connectDone` in the callback's catch as well, so the wait always ends once the attempt finishes. The caller then can't assume success, so right after the wait I check `client.Connected`. If it is false, I throw a `SocketException` with `NotConnected`. That should land in the caller's existing catch and skip `Receive`. I still need to check what that outer handler does with it. I could have added a timeout on `WaitOne`, but that would mask real refusals behind an arbitrary delay. Signalling on both paths keeps the behaviour exact. A test should connect to a closed port and assert that the call returns instead of hanging, and that `Receive` is never started.